The game scene that the test harness builds can't carry a whole race yet. It has the stats layer, the notifies for drawing and invalid laps, and the runner with its checkpoints. It lacks the start light, a text message notify, the tutorial, the car the players drive, and every part of the after-race screens: the single-player time, hiscores and medal, the multiplayer finishing order, and the replay and menu buttons. We want to drive a race from the menu through to the results. Tests can then check times, medals, replays, ghost races, player order, the tutorial and stuck-car recovery.

Right now the scene builder wires up only what the drawing phase needs. The GUI gets the stats layer, the draw notifies, and the invalid-lap and too-long-path notifies. The runner gets checkpoints, a friction texture, arrows and arrow materials. Once the runner moves past drawing, the code paths it reaches touch fields that stay null. GameResultsState now calls setAftergameMode and shows singleplayerResultsLayer or multiplayerResultsLayer. It fills singleplayerResultList, hiscoreTextList and multiplayerResultList, sets or deactivates medalImages, and calls screen.tutorial.showUnlockingInfo and screen.endTutorial. Car now toggles bodyObjects, ignores collisions on its own collider, and relies on a Rigidbody. So the scene has to provide all of these, or a race blows up the moment it leaves the drawing phase.

Text lists need child lines, each with a TextMesh, a VGUITextListLine and a VGUIText as its textObject. I'll write a small list helper that makes a given number of lines and names them from 1 upward. That numbering matters, because the race tests find the result and order lines by name, as in "Result1" and "Order1". The single-player result gets one line, the hiscore list five, and the multiplayer order four, one per possible player.

The message notify is a VGUITextNotify. It needs the same Animation component and default invoke wiring as any VGUINotify. I'll make the existing notify helper generic over T : VGUINotify and keep the non-generic overload as a thin forward. That way the existing call sites stay unchanged and the setup isn't copied. The start light is an ordinary notify, but its invoke target has to be the GUI object with method "startRace". So I override the empty default right after creating it, since the race would never begin otherwise.

The car prototype is a plain object named "Car" with a Rigidbody and a SphereCollider of radius 8. It gets four body children, each with a Renderer, so setBody can switch between them, plus a single collision sound. I leave the prototype inactive so it doesn't act as a live car. The tutorial's finger image and the unlock info also start inactive, since they should appear only on demand. The medal image set gets four materials, which covers indices 0 through 3. The results code only ever asks for 1 to 3, because it computes 3 minus a count capped at 2. The runner also needs a player parent and the two screen markers. The top-left marker can reuse the touch marker already in the scene, and the bottom-right one sits at x 480. Tutorial and runner must point at each other, through runner.tutorial and tutorial.screen.

Other files probably move with this. The result and car logic is being filled in, and some of the older VGUITests go away, such as the text-list and notify checks. That behaviour will probably be covered by the full-race tests instead. I should still look at how instantiated cars are named, because the stuck-car test looks up "Car" by name.

The tests I want drive the menu through to the results. A time trial should show the formatted best time in Result1, store a replay as long as the drawn path, and award no medal. A computer race should give gold when the player wins and silver otherwise. A ghost race should add the stored replay as a second player. In multiplayer the faster line should lead Order1. On a fresh profile the tutorial should finish and record a hiscore. A car held in one spot for long enough should be put back on its line.